The file that defines the PelreLin.DranoVel.Plc.Function.Parameter namespace has built up a long list of using directives that nothing in it needs anymore. Some are stale references, such as the PelreLin.Studio.Plc.Function.Parameter namespace, the SolsaVel error types, the CSV and DDF providers and a MenuItem alias. Some are duplicated between the file header and the block inside the namespace. This clutter hides the file's real dependencies and gets in the way of the wider namespace cleanup. The file's imports should list only what it actually uses, and its behaviour must stay the same.

Right now the file pulls in namespaces at two levels: a block of global usings at the top and a second block inside the namespace declaration. Many of these point at areas the code does not touch. These include Com, the CommProcessAS communication layer, OperationProcessor and its return codes, CSVProvider, DDF.Provider and its Software sub-namespace, Plc.Communication, Plc.DDF, UserGroup, and the SolsaVel error namespace. There is also PelreLin.Studio.Plc.Function.Parameter, imported both at the top and again inside the namespace. The MenuItem alias to the UIFramework type probably goes unused. The inner block also repeats DDF.Provider and Plc.Communication and adds Plc.Function.Diagnosis. The related files show a wider move of imports from PelreLin.DIAStudio to PelreLin.DranoVel, so this file is part of that pass.

I will drop only the directives I can confirm have no references, and I will leave everything else exactly where it is. That means no reordering, no consolidation of the duplicated System usings, and no move to a single block. A bigger reshuffle would make the change harder to review and could change which type a short name resolves to. I keep the aliases for Timer, Control and Application, because they settle the ambiguity between System.Timers, WinForms and WPF types. The imports for Auxiliary, Cryptography and Media3D stay for now; they may be unused too, but that still needs a check.

There is one risk to watch. Removing a namespace can quietly change which overload or extension method gets picked, or it can expose a type that was being found only through one of the removed imports. This is most likely with the duplicated Parameter namespaces under Studio and DranoVel. The build is the real test: the project must compile with no new errors or ambiguity warnings. The existing parameter-related behaviour should then run unchanged. Other files in the same cleanup change together with this one and need the same compile check.